The required-papers calculation for ingreso and egreso CFDIs should total IVA, IEPS and withheld taxes from the comprobante-level tax rows, the same level the rest of the app now uses. Payment-level rows must stay out of those totals, or the required papers come out wrong.

Today Suma filters the CFDI's tax rows on NivelImpuesto.Concepto, along with tipo and impuesto code, and sums Importe. The comment in IngresoEgreso says only concept-level taxes count. Elsewhere the tax origin now goes through OrigenImpuesto, with Comprobante and Pago as the values. The MCP facade reads Comprobante for every type except "P", which reads Pago. So this filter probably either doesn't compile or matches none of the rows as they are now stored, and every total comes out as zero.

I'll have Suma filter on OrigenImpuesto.Comprobante and change the comment to match. I won't drop the origin filter: without it, payment-level rows would also be summed, and the comment should say that those are ignored. The Tipo and Impuesto comparisons stay as they are. Any other place that still uses the old enum needs a look.

A test should build an ingreso CFDI that has both Comprobante and Pago rows for "002" and "003", traslado and retención. It should check that only the Comprobante amounts are summed, and that a CFDI with no Comprobante rows gives zero.